When a frame's numeric value is unset, such as a missing playlist delay, the editor shows it as empty text. Saving that text back unchanged fails, because empty text is rejected as not a number. Saving empty text should keep the value unset, while non-numeric or out-of-range input should still be rejected.

Right now GetFrameFromFrameString for the playlist delay frame passes fs.Text straight to long.Parse with the invariant culture. A null PlaylistDelayMilliseconds is displayed as empty text, and long.Parse throws on the empty string. So an untouched null delay cannot go through an edit and come back out. The existing comment even admits this. The year, size-bytes and duration frames have the same problem and get the same treatment, and other numeric frames probably need a look too. I map exactly "" to a null long? and parse everything else as before. I don't use TryParse or a default of zero, because the edit should still fail on bad input and zero is a real delay, not a missing one.

Whitespace-only text is not "", so it still throws, which I think is acceptable. Tests should pin down three cases: "" gives a null delay, "1500" gives 1500, and "abc" or a value past long's range still throws. Encoding and flags should carry over from fs in every case.